When the "Payroll Exports" folder under the application root is missing, the payroll download menu item should say "No payroll export programs are installed on this computer." followed by the folder path. That is its intended fallback, so the user knows why nothing opened.

Today mnuPayrollDownload_Click builds exportDir from tpAppPath.Root plus "Payroll Exports" and calls Process.Start with "xdg-open" on it. The Catch block shows the "No payroll export programs are installed" message, but it only runs if Process.Start throws. xdg-open probably launches fine even when the folder does not exist, so no exception occurs, the error surfaces outside our dialog or not at all, and the user never sees our explanation. I will check that the folder exists first and throw DirectoryNotFoundException when it does not. That routes into the existing Catch, so the message text and the appended path stay in one place. Writing a separate MsgBox branch would only duplicate them.

The test points tpAppPath.Root at StartDriver.AppFolder, which has no "Payroll Exports" folder, and trims the trailing slash. It calls the private handler through reflection on an uninitialized FrmMain, answers OK, and asserts that the first message starts with the no-programs text. Using StartsWith lets the trailing path vary.